The rubber-band preview misbehaves when it includes blocks, 3D faces or images. Each repaint appears to add the block's entities to the preview list again, so the list keeps growing while the user moves the mouse. A 3D face drawn in the preview comes out as a crossed bow-tie instead of its outline. Image previews seem to leak graphics resources on every repaint. The preview should draw the same shapes each time without growing, show 3D faces in their true outline, and stay stable over long drags. Solids should still be drawn as they are now.

In the paint path for the rubber-band preview, I gather the block entities into myBlockEntities and append them to RubberEntities with AddRange, then loop over the whole list to draw. Nothing ever takes them out again. This code probably runs on every repaint, and a drag repaints constantly, so the same block geometry piles up in the list. Drawing slows down over time, and the list no longer holds only what the caller put in.

I want the block entities to count as temporary for this one paint. I will note RubberEntities.Count before the AddRange and, once the drawing loop ends, call RemoveRange from that index for myBlockEntities.Count. That returns the list to its earlier state. I could copy the list and draw from the copy, but that allocates on every paint. Removing a known range is cheap and keeps the loop as it is. I still need to check that nothing in the loop body, the Insert case for example, adds to or removes from RubberEntities. If it does, the range I remove would be wrong.

The Face3D case writes ThirdVertex into Pnt[3] and FourthVertex into Pnt[2]. That is the swap Solid needs. DXF 3DFACE vertices are already stored in order around the outline, so the swap is what makes the bow-tie. I will put the vertices in stored order. I will leave the Solid swap alone and reword its comment so it no longer says it works "as for Face3D". The Face3D comment also needs updating to match.

In the image case, imageAttributes and myImage are created on each paint and never disposed. I will dispose both right after the DrawImage call. A test should check that RubberEntities has the same count after repeated paints with a block in the preview. It should also check that the Face3D points come out in first, second, third, fourth order, and that Solid keeps its swapped order.